Several variables in the syntax-parsing code have vague numbered names such as nts2, result2 and table2, which make the parent substitution and descendant tables harder to read. Give them descriptive names and drop a redundant temporary, keeping behavior exactly the same.

In this create method I read nts.Parent into a local called nts2. If it is non-null, I replace nts with it and take symbolId from its IdAsShort, which substitutes one level of parent and never walks further up the chain. The name nts2 says nothing about that role, so I'm renaming it parentSymbol. At the end, the result of NonTerminalSyntaxNode.Create goes into result2 and is returned on the next line. Returning the call directly is clearer and keeps the same arguments: children, symbolId, stateId and hasPriority.

The companion file has the same pattern. nts.NonTerminalSymbol is stored in nts2, and a per-symbol dictionary is called table2. I'm renaming these to nonTerminalSymbol and descendants. The work is local renaming plus dropping the result2 temporary. I need to check that no new name shadows an existing identifier in scope. Existing parser tests should pass unchanged, and no new test is needed.